In the upload code (the `Envoyeur` class), the helper that builds a `LienDepot` from the portal's JSON response takes a session argument. Every caller passes `null`, so the parameter only adds noise and suggests that a link built here could carry a session, which never happens. The "payload too large" branch of the error translation also uses a bare cast of 413 instead of the named status code. Please remove the unused parameter and use the named status code. Behaviour and the French error messages must stay exactly as they are.

Today the private static `Lien(JsonElement e, Session? session)` reads `token`, `maxSize` and `expiresAt` from the element and passes `session` as the fourth constructor argument of `LienDepot`, with `null` as the fifth. It has three call sites: fetching a link by token, listing the account's links, and creating a new one. All three pass `null` for the session. So the parameter never carries a value. Its presence implies that some path could attach a session, which invites a future caller to pass one without checking whether it belongs there.

I'll drop the parameter and pass `null` directly in the constructor call. The three call sites then shrink to `Lien(doc.RootElement)` and `Lien(e)`. I'm not keeping the parameter with a default value. That would still advertise an option nobody uses. When a link needs a session, which probably happens where the upload is started with `lien.Session`, it should be attached by whoever holds the session, not inside the JSON parser. Because the method is private, no caller outside the class has to change, though I still want to confirm by searching that nothing else in the class calls the two-argument form.

In `Refuser`, the switch arm `(HttpStatusCode)413` becomes `HttpStatusCode.RequestEntityTooLarge`. That enum member has the value 413, so matching is unchanged. The `Unauthorized` and `NotFound` arms and the fallback message that shows the numeric code and reason phrase stay as they are, and so do all the texts.

Neither edit should change behaviour. A test should confirm that a portal 413 still raises an `ErreurEnvoi` with "La sélection dépasse la limite acceptée par le portail.". Another should check that parsing an upload-link response gives a `LienDepot` with the token, the max size, the local expiry time and a null session. The list test should still pair each link with its `used` flag.